The imposition view models hard-code their slider and input limits as raw internal-unit numbers scattered through property getters. Examples are 0, 276661, -276661, 2835 and 11339, used for barcode cut-mark offset, cut-mark size, creep offset, blank space, tombo mark offset and repeat margin. The same magic values repeat across several view models and in both the min/max numeric and string properties. This makes the ranges hard to read, easy to let drift apart, and risky to change. Each range should be defined once under a meaningful name, and every view model should read from that shared definition with no change in behaviour.

In this view model, the barcode cut-mark offset and cut-mark size bounds each come as a pair. One is a double, built by double.Parse on InternationalPreference.Current.ConvertCepToUi with two decimals. The other is a string returning the same conversion. The offset uses 0 and 276661 internal units, and the cut-mark size uses 2835 and 11339. The doc comments explain the numbers (273.230 mm as a third of 4 m, and 10 pt / 40 pt), but the literal appears twice per bound. Nothing enforces that the double and the string stay in step.

The wider cause is that the same literals recur in other imposition view models. Creep offset, blank space, the extended blank space, tombo mark offset and repeat margin all use ±276661 or 0. Each is written in place, and all but repeat margin in both the dot-unit branch through ConvertUnitUtility.CepToUiDot and the regular branch. Nothing links the values that are meant to be the same limit, so a future change to one range means hunting down every copy.

I want a single shared set of named ranges, SizeRangeConstants, with one entry per concept: BarcodeCutMarkOffset, CutMarkSize, CreepOffset, BlankSpace, BlankSpaceEx, TomboMarkOffset and RepeatMargin. Each entry exposes Min and Max. I am deliberately not collapsing everything into one "276661" constant, even though several ranges currently share it. They are separate concepts that happen to match, and naming them per setting keeps a later change to one from silently affecting the others. I also leave the conversion calls alone: the decimals argument, the dot-unit branch and the parse-back-from-string pattern stay exactly as they are. This is a pure rename of literals, and I don't want to mix in behavioural changes. The comments about culture-dependent parsing remain valid.

Edge cases are about type and sign. The constants must carry the same numeric type the converters accept now, so overload resolution doesn't change. The negative minimums (-276661 for creep, extended blank space and tombo offset) must stay negative. The constants must be copied exactly; 2835 and 11339 in particular are easy to mistype. The doc comments here still describe the concrete values, which remains useful.

A test should pin each constant's Min and Max to the previous literals. It should also check, for a fixed unit preference, that properties such as MinBarCodeCutMarkOffset, MaxCutMarkSizeString and MaxRepeatMarginCount return the same values as before. The string and double forms of each bound should agree.